Across the gameplay and UI scripts, the code is full of explicit conversions that add nothing: (float) in front of ints that are already multiplied or added with a float, a (GameObject) cast on the result of Instantiate, and a (this as Water) comparison. They make positioning, timing and reward formulas harder to read and trigger style and redundancy warnings. Please clean these up in the combat menu and the related files so the arithmetic reads plainly, with no change at all in behaviour: positions, stagger delays, rewards, prices and stack counts must come out exactly as they do today.

In StartCombatMenu, the menu and the VS sprite are placed on the player's side by taking the absolute X of their position and multiplying it by CombatController.Instance.Direction, which is written with a (float) cast. The per-slot stagger for enemy and monster summaries is written as (float)i * 0.05f, or (float)j * 0.05f. In every case the other operand is already a float: Mathf.Abs returns a float, and 0.05f is a float literal. So C# promotes the int on its own, and the cast is noise. The same pattern runs through the other scripts: MonsterEncounter's ground-check positions and spawn-exp sum, the SkillTreeIcon pulse and connector Z offsets, the follower placement in KeepersIntro and PositionFollowerAction, the half-stack removal in BleedBuff, the price in TradePopup, and the Defense multiplier in PassiveSaboteursShield.

The rule I apply is to drop a cast only where the implicit conversion gives the same result. The risky case is an int divided by an int, where removing a float cast would quietly turn float division into integer division. I check each site for that. BleedBuff divides Stacks by 2f, a float literal, so it stays float division and CeilToInt still rounds half the stacks up. TradePopup evaluates num * Price * Quantity left to right, and num is a float, so the whole product is float. In MonsterEncounter, the Vector3 is scaled by ContrahentsDistance, divided by 2f, then multiplied by an int direction. Vector3 has float scaling operators, so the int is promoted. The int * Vector3 forms in the follower code also resolve through int-to-float promotion. In PassiveSaboteursShield, I remove only the inner (float) on Percent and leave the outer (float) around the product. I am also leaving -Direction as it is, since it is passed straight through as the facing argument to SetMonster.

The non-numeric casts follow the same reasoning. Instantiate of a prefab field probably already returns the prefab's type, so the (GameObject) cast in DieAction and SelectionView adds nothing. I still need to confirm those Prefabs fields are typed GameObject and not Object; otherwise removing the cast would not compile. In Water, comparing CurrentWater with this needs no as-conversion, because this is already a Water.

I am not restructuring any of these expressions, for example by pulling Direction into a float local or adding a helper for the side flip. That would widen a cleanup into a refactor and make equivalence harder to check by eye. Keeping each expression in place, minus the cast, keeps every review local. The cleanup covers only these scripts, and each needs the same int-over-int check before a cast goes.

A test should pin down that the numbers are unchanged. Direction of 1 and -1 should put the menu and VS sprite at plus and minus the original absolute X. Slot stagger delays should be 0, 0.05 and 0.1 seconds. The existing comments give concrete cases to assert: an exp reward of 45 gives 50 spawn exp, selling a price-5 item in quantity 3 pays 8, Defense 40 at Percent 0.5 with multiplier 1 gives a shield of 20, and an odd stack count in BleedBuff removes the rounded-up half. If the project compiles cleanly, the Instantiate change is confirmed.